The build prints a stream of compiler warnings from code that declares things it never uses. There are catch blocks that name an exception variable and never read it, and counters that get incremented but are never read. There are also temporary variables whose only job is to hold a value until the next line returns it. All this noise hides warnings that matter and makes simple helpers harder to read. The cleanup should leave every method's behaviour and return values exactly as they are today.

In this file several catch blocks declare `Exception e0` and do nothing with it. The compiler flags each of those as an unused variable. The cache reader first sets `sName` to an empty string, then reassigns it to `CacheFileName` before passing it to the `StreamReader`. The message-id splitter, `ToHtml1`, `TextHttpToHttpLink` and `TextNewLinesToHtmlBr` all store their result in a local (`ss`, `editor`, `wwwAnroundedText`, `s1`) and return it on the next line. None of these locals carries any meaning.

I'll remove the exception variable from the catch clauses rather than log it or suppress the warning. The catches stay as empty swallow blocks, so the method still returns false, `result`, or whatever follows the catch, as it does now. Each return goes straight to the expression, and `CacheFileName` is passed directly to the stream. The Split separators, the `RemoveEmptyEntries` option, the regex callback's format string and the line-break constants all stay as they are. The only edge case is evaluation order. That holds: `CacheFileName` is read at the same point, and `Replace` or `Split` throwing inside the try still falls into the same empty catch.

Other files have the same pattern, so they change along with this one. The newsgroup writers carry `nCount`/`iCount` counters that nothing reads, and the tree loader has `y` and `nBad`. Removing `nBad` lets its else branch go too. The same mid-splitter in the forums code and `Dump` get the same inline return. A test should pin down outputs rather than structure. It should check that `ToHtml1` still turns CRLF into `</br>` followed by CRLF, and that the splitter still drops empty segments. It should also check that the cache reader with a missing file still comes back through the catch instead of throwing.